When a session is restored, a tab that held unsaved edits to an existing file comes back as an untitled document. Saving then asks for a new location or writes into the session folder instead of the original file. Restored unsaved edits should still belong to their original file, so that Save writes them back there. Tabs that were untitled should stay untitled.

Today, when the session is saved, a dirty tab's content goes to a snapshot file. The tab's original path is probably not kept alongside the snapshot. On restore, a tab whose path exists opens that file directly. A snapshot tab is opened from the snapshot file and marked dirty, but it is never told which file it came from. I'll record `tabState.Path` next to `SnapshotFile`. On restore, I'll prefer the snapshot whenever one exists, because otherwise the on-disk file would win and the edits would be lost. Then I'll set `document.FilePath` back to the saved path, which means the `FilePath` setter has to become internal. An untitled tab has a null path, so it stays null and Save still asks where to write.

The test extends the existing session round-trip. First it checks that the untitled tab is still pathless. Then it edits the file-backed tab and closes while declining to save. It restarts and asserts that the active tab's path is the original file and that the tab is dirty. Finally it clicks Save and checks the file's exact contents.